The BS 5950 point-load test never checks that propped deflection is included. The deflection curve should be zero at the support and, at mid-span, equal the sum of the normal-stage, point-load and propped deflections. Without this check, a regression in how these deflections combine would go unnoticed.

Today the point-load test loads bs_slab.txt with a single point load. It checks that analyse succeeds and that ns_Map exceeds the UDL moment. It also checks that CalcGraphics(7) reproduces the moment at position 4, which is 1.5. Nothing touches deflection, and because the slab is unpropped, ns_defpr probably stays zero. A sum taken over the three deflections would then not show whether the propped term is actually added into DefT. So I turn on a prop with deck_Prop = 1 and propWidth = 100, which should make all three contributions non-trivial.

I then pin down two things. DefT(1) must be exactly zero at the support. DefT(4) at mid-span must equal −(ns_def + ns_defA + ns_defpr) within 0.0001, which matches the sign the moment check uses with tM. Enabling propping might change ns_Map, but the existing assertion that it exceeds the UDL moment should still hold. I still need to confirm this against the graphics code.